The JSON helpers in the Excel add-in's data layer are hard to read. They use throwaway names like x, s and str, a misspelled "sreponse", and temporaries that are assigned and then returned at once. Tidy the naming and flow without changing any behaviour.

Today the serialize helper builds a DataContractJsonSerializer from o.GetType() and calls it x. It writes into a MemoryStream, rewinds the stream, wraps it in a StreamReader named s, reads the text into str and returns str. Nothing is broken. The single-letter names just make a short method harder to follow. The same kind of naming shows up in the sibling data-access code: sreponse and sresponse, and local ds variables that are returned on the next line. I plan to rename to serializer and reader and return ReadToEnd directly. I'll keep construction from the runtime type, because that is what lets a derived type's members be written without known-type declarations.

This is a pure readability pass, so I am not touching the rewind or the stream handling. Any leftover serializer that is never used can go, but I'll check that nothing reads it first. A test should pin the exact JSON output for a base and a derived instance before and after the change.